The hero jobs test only checks that the hero list shows nine heroes after a hero detail is opened. A wrong sort order would still pass. The test should pin down the exact order of hero IDs in the list, so that ordering regressions are caught.

At present the test opens hero 1 through openHero and counts the RealHeroObject children under UI_HeroListPanel.Instance.heroGrid, expecting 9. Counting confirms that every hero was instantiated. It says nothing about the order they appear in, and the order is what players see. I want to collect the components into an array and compare the sequence of each object's hero.heroId against the order the list currently produces: 9, 2, 3, 5, 6, 8, 1, 4, 7.

Asserting on the ID sequence with Assert.Equal over a projection covers the count implicitly, because a missing or extra hero changes the sequence length. GetComponentsInChildren returns objects in hierarchy order, so the array reflects display order. The Select call needs System.Linq, which the file probably already imports; I still need to check that. The remaining assertions on the detail panel's name and attributes stay as they are.